Callers of SendMessageToServ must always pass a message type and a callback, even for a plain message that needs no reply. The voice login also checks its result against the wrong name for the success value. I want short sends to be possible and the success check to compile against the current voice SDK enum.

Today SendMessageToServ takes msg, channel, groupUid, msgType and cb, all required, and forwards them to GameFacade.QuestSendMessage. I want msgType to default to 0 and cb to default to null, so a caller can send just the text, channel and group. Passing a null callback on to QuestSendMessage is probably fine, but I still need to confirm that it checks for null before invoking it. Other helpers across the project are getting the same kind of trailing defaults, such as ExecuteParallelCmds and ShowWait, so adding defaults fits better than writing a second overload. Existing callers keep compiling because only trailing parameters change.

In the login callback the comparison uses VoiceErrCode.ERR_SUCC, but the enum's success member is succ. I'll compare against VoiceErrCode.succ so mVoice is set only on a real success. A test should send with only three arguments and check that msgType 0 and a null cb reach QuestSendMessage. A second test should check that mVoice is set only when the login result is succ.